Locked-dungeon entries are treated as expired whenever they carry an extra field, even if their lock period hasn't ended. They should count as expired only once the server time reaches the stored expiry time, so locked dungeons stay locked for the intended duration.

Each locked-dungeon entry is a pipe-separated string whose first field is the dungeon ID. Today `expired` is just `splits.Length >= 7`, so the mere presence of a seventh field marks the entry expired. No time is ever compared, so a lock that should still hold is skipped. Entries that carry an expiry timestamp have it at index 7, which needs at least eight fields. I will default `expired` to false, and only when there are eight or more fields parse `splits[7]` as a double. I then compare it with the current server time from `PlayerParamsManager.GetInstance().GetServerTime()`, marking expired when the current time is at or past the expiry.

The server time is turned into a string and parsed with the invariant culture. The stored field is parsed with plain `double.Parse`, so on locales with comma decimals the two may disagree. That probably needs a look, and both should use the same culture. A malformed expiry field would throw, so I should check whether entries can ever hold a non-numeric value there. Tests should show that entries with seven or fewer fields count as not expired. With eight or more, the entry stays locked while the server time is below the expiry and counts as expired once it reaches or passes it.